Several methods declare a throwaway local variable just to hold an exception message or a boolean condition, then use it exactly once. This clutter makes simple throws and branches harder to read. Inline these values while keeping every message and behaviour exactly as it is.

In this file the page's add-child method and sortChildren each build a local string called message and pass it straight into a new UnsupportedOperationException. The local has no other use, so it only adds a line and a name to read past. I will pass the literal directly to the constructor. The text stays word for word, including "Page implementation does not support sorting of member blocks.", because callers or tests may match on it. The same clean-up applies to the encoding and int-map classes, and the single-use flag booleans in the form-field code get the same treatment.

I am not changing behaviour. These methods still throw unconditionally, and removeAllChildren and the comment explaining that additions and sorting go through the block list stay as they are. A test should check that both methods still throw UnsupportedOperationException with the same message.